When the default carried heroes are set up, every hero the player owns is carried into battle, whatever the player's level. A player should start with only as many heroes as their level allows in a battle. Otherwise the default lineup breaks the per-level battle limit.

Today InitializingDefaultCarriedHeros clears CarryedHeros and adds the id of every hero in the user view's heroes list. There is no cap, so a low-level player with many heroes carries more than the level permits. The per-level limit already lives in the level configuration as battleCount, found through GetUserLevelConf(user.level). I read it there instead of hard-coding a number, and I take the first heroes in list order. This keeps the existing "first owned" ordering rather than adding a new selection rule.

GetRange throws if the count is larger than the list, so I clamp with Math.Min against user.heroes.Count. That covers a player who owns fewer heroes than the limit, including none. If battleCount could be zero or negative, GetRange would also throw on a negative count, so the configuration values still need a look. A test should check three cases: more owned heroes than battleCount carries exactly battleCount ids in order; fewer carries all of them; and a second call does not accumulate entries.